This class already forwards bar retrieval such as GetLastBarsFrom to DataAggregator, but it gives no way to fetch a single candle at a given time. It also cannot load several days of data from a date, or find the index of a time within a series. Callers that use this class need these operations. Without them they must go around it and use the aggregator directly.

Right now the class acts as a thin facade. GetLastBarsFrom passes every argument straight to DataAggregator.Instance and returns its result. DataAggregator probably already has GetOneCandle, LoadData and GetIndexOfTime, with signatures that take an instrument id, a timeframe or period, a DataPointsEnum type and a time or date. I should confirm those exact overloads before wiring anything up. Code that depends on this class probably has no handle on the aggregator and only sees this type.

The consistent fix is to add three one-line pass-throughs that copy the aggregator's parameter lists exactly. GetOneCandle takes a HashSet<DateTime> of times. LoadData returns a LinkedList<DataPoint>. GetIndexOfTime takes a list of ids along with from and time as longs. I won't add caching or validation here, so any null or missing-data behaviour stays whatever the aggregator does. If callers go through an interface, that interface probably also needs the new members, and that still needs a look. A test should check that each method returns exactly what the aggregator returns for the same inputs.